When the motorbike rides straight, and when it is pushed back off a wall after a collision, it moves the wrong way whenever the bike is turned away from the world axes. It should move along its real heading, and away from the wall it hit. Without that, races cannot be ridden reliably to the finish.

Straight motion calls `model.root.Translate(translateForward * speed.now_mms)`. The collision push-back calls `model.root.Translate(hitNormal * pushDistance)`. Neither passes a Space argument, so Unity reads the vector in the root's local space and rotates it again by the bike's rotation. `hitNormal` comes from a hit, so it is a world-space direction. `translateForward` is probably world-space as well, derived from the bike's heading or the road. The result is that the displacement is correct only when the root faces world forward, and it drifts further off as the bike turns. Straight segments send the bike off the line, and a wall push can push it sideways or into the wall.

The smallest fix is to pass `Space.World` to both calls. I could instead convert the vectors with `InverseTransformDirection` or add them to `position`, but that gives the same result in more code. The curve branch moves the bike around a pivot and does not call `Translate`. I still need to confirm that the pivot maths assumes world space.

A test should ride a race on the Button controller to the finish line. It should check that the bike follows the road and that after a wall hit the bike ends up farther from the wall, whatever the bike's heading.